When playing against the mock backend offline, alliances behave inconsistently. Joining an alliance returns a reply with no alliance in it. Creating one returns an alliance whose core info carries no id, so screens that read the id from the reply end up with nothing. Both replies should carry a usable alliance.

Today MockJoinAlliance builds an empty RespJoinAlliance and hands it back without ever reading the request. Anything that looks at the player's alliance in the join reply handler probably finds it missing. In the create path, the mock sets alliance.id to "mockAlliance" and points the player's coreInfo.allianceId at it, but leaves alliance.coreInfo.id unset. A panel that takes the id from the reply's core info therefore gets an empty value. For the join, I parse ReqJoinAlliance from the request body with MessageReader.MergeFrom and fill response.alliance with MockPlayer.CreateMockAlliance(request.id). That way the alliance matches whatever id the client asked for, not a hardcoded one. For the create, I copy alliance.id into coreInfo.id.

I still need to check that the client's join handling copies response.alliance into playerAlliance and sets allianceId. A test should create an alliance and assert that coreInfo.id equals "mockAlliance". It should then leave, join "mockAlliance", and assert that inside the reply callback playerAlliance.id is "mockAlliance" and coreInfo.allianceId matches.